When a second search condition is entered in the browser, it is ignored or misapplied. The search type selected for that condition ends up in the field meant for its text and is then overwritten. The second condition should search the field the user chose.

In the search handler, when textBoxSearchAnd has text, the form copies three values into searchRequestManager. The selected item of comboBoxSearchTypeAnd goes into SearchTextAnd, and two lines later SearchTextAnd is set again from the text box. So the chosen type is lost, and SearchTypeAnd is never set. SearchManager then falls back to SearchType when SearchTypeAnd is null. As a result, the second condition always searches the same field as the first, whatever the user picked. The fix is to assign the combo value to SearchTypeAnd. I keep the rest of the flow and SearchManager's null fallback as they are.

The Mui using seems unneeded in this form, so I drop it. I should check that nothing else here relies on it. A test should pin down one case: first condition on family name, second on parameter value. Only families matching both should come back.